The spawn code for power-ups, bombs, health pickups and coins picks a random prefab and a random free spawn point with locals named `saveme` and `rando`. These names say nothing about what they hold, and the spawn methods are hard to read as a result. Anyone editing this code has to work out which index goes with which array. The same style of throwaway name also shows up in the arena manager, the oil hazard and the gameplay menu. I want these locals given names that describe what they hold, with spawning behaviour left exactly as it is.

Each spawn method in PowerUpManagerVoxel follows the same pattern. It counts free points into `j` and returns early when `j == 0`. Then it draws two indices. `saveme` is `Random.Range(0, array.Length)` over the prefab array (powerUps, bombs, healths, coins). `rando` is `Random.Range(0, j)` over the spawn-point array. It instantiates the chosen prefab at the chosen point's position and rotation, and parents the new object to that point's transform. The power-up path comments that this parenting marks the point as occupied for the next free-point scan.

The problem is only readability. Neither name tells you which array it indexes, and mixing them up would put a prefab index into a position array. Two names that look alike make that mistake easy. I'll rename `saveme` to `prefabIndex` and `rando` to `pointIndex` in all four methods, so the same pair means the same thing everywhere. I could also pull the repeated draw-instantiate-parent sequence into one helper, since the four blocks are nearly the same. That would change structure, though, and mix a behaviour-sensitive refactor into a cleanup. So I'll keep this to renaming.

The edge cases must stay as they are. The early return on `j == 0` stays before any `Random.Range` call. The integer overload's exclusive upper bound still keeps `pointIndex` below `j` and `prefabIndex` below the array length. The order of the two `Random.Range` calls stays the same, prefab first and then point, so a seeded random stream produces the same sequence as before. `currentCoins++` and the later "Set powerup" steps are left alone. Whether the first `j` entries of each position array are the free ones depends on the scan above, which I'm not touching.

The same cleanup goes in the sibling files. In VoxelArenaManager, `maxOppFake` and `spawnDelayFake` become `storedMaxOpponents` and `storedSpawnDelay`. These hold the PlayerPrefs overrides, and they still apply only when positive. `sniper` becomes `oppIndex`. In Oil, `boolValue` becomes `spinClockwise`. In MenuHandlerGameplay, `soundSme` becomes `soundtracks`. Other files with similar names probably get the same treatment. I should search for any remaining references to the old names so nothing fails to compile.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With a fixed `Random` seed and a set layout of free points, each spawn method should create the same prefab at the same point, parented to it, as before. With zero free points, nothing should be spawned. At minimum the project has to compile cleanly with no leftover uses of `saveme` or `rando`.